The record form's field control does not lay out its fields correctly. InitializeFieldControl reads the inner panel's width right after it sets the control's own width. Today that panel still has its old size at that point, so fields get arranged against the wrong width. The panel should track the control's size immediately.

Right now Panel1 is created with Dock = DockStyle.Fill. A docked child only picks up its parent's new size when layout runs. InitializeFieldControl sets the control's width and then reads Panel1's width straight away, so it gets a stale value. The hosting form also gives cFlds Dock = Fill in its field initializer, so its size is dictated by the form, while the control wants to size itself from the design. I'll drop Dock from Panel1 and instead set Panel1.Size = ClientSize in a SizeChanged handler. That assignment is synchronous, so the panel is already resized when the width is read. Forcing PerformLayout before each read would also work, but it spreads the fix across every caller.

On the form side, cFlds stays undocked while InitializeFieldControl builds, and afterwards, if the build succeeds, its previous Dock value goes back. The Fill assignment moves out of the initializer and into the constructor. A test should check that Panel1's width equals the control's client width right after the control's width is set, without any layout pass. It should also check that cFlds ends up filled once the build succeeds.